Swinging a Jackhammer, a KnockerMelee or a FlamingHook breaks melee: the first swing starts and never finishes, so the attack animation stays flagged as playing and no second swing happens. A player holding one of these weapons gets one hit and then nothing. Each of them should swing like a punch, finish, and allow the next swing, as every other melee weapon does. The combat tests should hold this in place and also cover a few nearby behaviours: an item that has just spilled, the noise a blast makes, and a Dizzy blast near a door.

In Melee's weapon switch, the cases for FlamingHook, Jackhammer and KnockerMelee are empty and just break. Every other case I look at sets something, such as SetWeaponCooldown, meleeContainerAnim.speed, or the hit particle position. The default case is where a weapon with no animation of its own is set up. My guess is that it sets a punch-style cooldown and speed. Because these three weapons stop before reaching it, their swing never gets the timing it needs. attackAnimPlaying probably never goes back to false, and the next click is ignored.

The smallest fix is to send those three cases into the default path with goto default, so they swing as a punch. I could delete the three cases so they fall to default on their own. Keeping them with an explicit goto makes it clear that the choice is deliberate, and it leaves a place to give any of them its own animation later. I could also copy a cooldown and speed into each case, but that would repeat whatever default does and the copies could drift apart from it. I still need to check that default does nothing that assumes an unarmed agent and would misfire on a held weapon.

The main test arms the player with a Jackhammer, puts a Thief next to them, and swings twice. It must show that the first swing hurts, that the second swing hurts again, and that attackAnimPlaying is false at the end. Before the fix, the second swing should do nothing, so checking that health drops after both swings is what catches the bug.

The Swing helper currently runs 20 frames by default, with an optional count. A punch-speed swing may need more time to end, so I am setting one fixed count of 30 and removing the parameter. That gives every swing in the file the same length. No caller should be left passing its own count, and the other tests need to be rechecked at this new length.

In the test that swings at an object, an item and another weapon, I stop clearing justSpilled by hand. The test will spill the banana at -0.8 instead of -0.4. It then swings once and asserts that the banana has not moved, swings again, and asserts that the banana was knocked left and that the player is recorded as its thrower. This pins down the real rule that a freshly spilled item is passed over once. Skipping that rule by clearing the flag hides it.

The explosion tests also gain some coverage. After a Normal blast, the Noise object's noiseAgent should be the player. I am rewording the wall comment to say only that steel is not broken, and dropping the claim about the steel sound, which nothing in the test checks. I am also adding a Dizzy blast next to a door, with one Thief behind the door and one in the open. The Thief behind the door should not become Dizzy. The one in the open should become Dizzy and keep full health, which shows that a Dizzy blast does no damage. Each test still ends by asserting that EngineLoop.errors is empty.